The Android renderer for the check-group list still sends the old mode names, CarmeraClick and PopupPictureClick, when a group's camera or picture button is tapped. The shared control now calls these modes Photo and PopupPicture. The renderer should send those names so the Android project builds and the view model gets the intended mode.

Today the camera handler builds an ExpandableListView.Result with Mode.CarmeraClick, and PopupPictureClick builds one with Mode.PopupPicture­Click. Each then returns early if Element.Command is null, and otherwise passes that Result, with the tapped header, to it. The shared ExpandableListView now declares only Photo and PopupPicture in its Mode enum. Its doc comment says the camera button runs Command with Photo and the picture button with PopupPicture. The old names no longer exist, so the renderer cannot compile. The fix is to keep each handler's mapping and only use the new names. I won't rename the handler methods, since nothing requires it.

Other renderers, probably the iOS one, and the view model code that switches on Result.Mode still need a look for the old names. A test should confirm that tapping the camera button delivers Mode.Photo with the same header, and tapping the picture button delivers Mode.PopupPicture.